The dice selector factory (GetSelector and DeriveDiceSelector) is harder to read than it should be. Local variables carry placeholder names like "temp" and "val2" that say nothing about what they hold. DeriveDiceSelector also stores its result in a throwaway variable before returning it. I want these spots to read clearly so the code is easier to maintain. No change in behaviour is wanted.

GetSelector builds a PropertyReader from the StringDictionary and names it "temp". It then reads the optional MaxValues count and the DieValues string array from it and passes both to DeriveDiceSelector. Inside the loop over die values, any entry that is not the select-all case is trimmed of trailing 's' characters. It is then parsed with int.TryParse into a variable called "val2", and a successful parse adds the number to specificValues. At the end, the result of UnifySelectors goes into "toReturn" and is returned on the next line. None of these names carries meaning. "val2" in particular looks like a second copy of "val", when it is really the parsed die face.

I'll rename "temp" to "reader" and "val2" to "dieValue", and return the UnifySelectors call directly. Each is a pure local rename or inlining. The TryParse call, the TrimEnd('s') handling, the order in which selectors are added and the arguments to UnifySelectors all stay exactly as they are. I'm not touching the public signature or the private helper, so no callers need updating. The same kind of naming cleanup is being done in several other files, and this keeps the dice code consistent with them. A test should confirm that the results do not change. Inputs such as plural forms like "6s", unparseable tokens that are skipped, the select-all value, and a present or absent MaxValues should all produce the same selector as before.